The value-info lookup in the PgSql factory names its DbContextManager variable "mangaer", which is a misspelling. That makes the method harder to read and to search. It should use the correct word, and its behavior must not change.

Right now the method opens a DbContextManager for "B2PgDbContext" inside a using block and stores it in a local called mangaer. It then uses mangaer.DbContext.B2NValues with FirstOrDefault on DataKey to fetch the row. The name is only a typo, but anyone grepping for "manager" misses this spot, and it looks careless next to the comments that explain the first-row and copy-before-dispose choices.

I'll rename the local to manager and update the one place it is read. The using scope, the query, and the copying of values before disposal all stay as they are. No other code file changes. The variable is local to the using block, so there are no outside references to chase. Nothing observable changes, so no new test is needed. The existing lookup tests, if any, should pass unchanged, and a clean compile confirms no reference was missed.